The dialogue handler assumes a ControlFreak touch-controls canvas is always present. In scenes or builds where that canvas is absent, the handler throws a null reference. This happens when a cutscene finishes, and also on every dialogue press. It can halt the dialogue or tutorial flow. Dialogue and cutscene completion should work whether or not that canvas exists.

Right now DialogueHandling touches ControlFreakCanvas in three places. At both points where a cutscene ends, after setting TempGameManager.CutsceneOver, it sets the child CanvasGroup's alpha to 1. At the end of each press handler it deactivates and reactivates the canvas's GameObject. None of these checks the reference. MainCameraObj is already wrapped in a null check in one finish branch, but the canvas never is, so a missing canvas throws there. The exception would probably also skip the code that follows, such as the FreeCameraLook tutorial retarget.

I'll use the same Unity-style truthiness check already used for MainCameraObj, wrapping each canvas access. I won't try to find or create the canvas, because a missing canvas is a legitimate setup and the alpha/refresh work simply doesn't apply. Ordering stays the same: CutsceneOver is set before the guard, and the camera changes follow it. The alpha line still assumes a CanvasGroup child exists. That is a separate risk I'm leaving as is.

A test should run a dialogue to completion with ControlFreakCanvas unassigned. It should check that there is no exception, that CutsceneOver becomes true, and that the camera far clip and the tutorial target are still applied.